The VAT enumerations for rate kind and place of supply now use new member names. This accounting export still refers to the old ones, such as Zahranici, Druha15, TretiZeme and Nulova, so the project does not build.

The export should keep producing the same rows and codes as before, using the current names: reduced rate, basic rate, second reduced rate, exempt, and EU place of supply.

This matters because invoices still need to go to the accounting office. The sibling exports are being moved onto the same names, so all of them should classify VAT lines the same way.

This export builds R01 rows from an invoice's VAT lines. When the invoice's place of supply is the foreign or EU case, it puts the whole base into the exempt domestic column and leaves the deductions at zero. Otherwise it sums the bases by the line's DruhSazby into four columns: reduced, basic, the one named zakladZahranicniTuzemska, and exempt. It also computes deductions for the reduced and basic rates as DanOdpocetCM minus DanPovinnostCM. The same place-of-supply test decides whether DUZP goes into sl[55]. Further down, the code picks the side codes, Strana and StranaIn, for deduction and liability lines according to whether the group's rate kind is the reduced one.

The problem is that every check uses enum members that no longer exist: MistoPlneniDPHEnum.Zahranici and DruhSazbyDPHEnum.Druha15, TretiZeme and Nulova. The enums now expose MistoPlneniDPHEnum.EU, plus Snížená_sazba, Základní_sazba, Druhá_snížená_Sazba and Osvobozeno. Základní_sazba is already used here, so those comparisons stay as they are.

I map each old name onto its current counterpart rather than redesigning the classification. The invoice-level place check becomes EU. Druha15 becomes Snížená_sazba everywhere it appears: in the base sum, in the deduction sum, and in the five branches that choose the side codes. TretiZeme becomes Druhá_snížená_Sazba, so zakladZahranicniTuzemska collects the second reduced rate. Nulova becomes Osvobozeno. The sibling exports make the same choices: DruhaKracena and Bezpredmetna become Druhá_snížená_Sazba there, and Nulova becomes Osvobozeno. Keeping the mapping consistent across exports is worth more to me than renaming local variables like zakladTuzemskaKratka. The output column layout depends on those variables, so I leave the names alone.

There are a few edge cases. In the EU branch, every line's base is summed into the exempt column regardless of rate, and odpocetTuzemskaKratka and odpocetTuzemskaZakladni stay zero. Some rate kinds fall outside the four listed; they are still left out of the totals, because the code only filters on those four members. In the side-code logic, the existing comments say the rate kind does not change the output, because both branches assign the same codes. Swapping Druha15 for Snížená_sazba therefore keeps that behaviour. Foreign liability still uses the fixed codes "07" and "08", which carry no subject prefix. The deduction netting is also untouched: a line deducting 210 while owing 210 still contributes 0.

Other files change alongside this one. The other export forms get the same renaming, and one replaces TuzemskyPrenesena and another NespolecenstviDruhe with ReverseCharge. Another reads the series and number through doklad.Rada and doklad.Cislo instead of BlokovacCislaDokladu. I still need to search the whole solution for any leftover references to the retired member names, including any that might only compile in configurations I don't build by default. I also want to check that each numeric enum value still matches what is stored in the database for existing VAT groups.

A test should build invoices with VAT lines of each rate kind on a domestic place of supply. It should check that each base lands in the right column and that the reduced and basic deductions equal deduction minus liability. A second case should use an invoice with EU place of supply. There, the whole base should go to the exempt column, both deductions should be zero, and DUZP should appear in sl[55]. A third case should confirm that a line with a rate kind outside the four contributes to no column. Finally, the side-code cases for reduced-rate deduction and liability lines should pin the A and C prefixes.